When the library window is filtered by author or by category, it still reads every book in the library and then discards the ones that don't belong. The open recordset always holds the whole table, while the list shows only a part of it. On a large library this is wasteful. It also leaves the recordset and the visible list out of step. I want the filter to decide which books are read in the first place. The list and the recordset should then hold the same books. Clearing the filter, for example with Escape, must still bring back every book.

Right now OpenDorberexLibrary always opens rsDorberexLibrary on "SELECT * FROM BooksTbl" ordered by title and ID. When blnFillList is set, it walks every row and computes blnInList for each. In author mode, the row's BookAuthor (with Null turned into "") must equal strCurrentAuthor. When lngCurrentCategory is above 1, BookCategory is split on dots and the current category number is looked for among the parts. Only rows that pass become BookListItem entries in lstbxBooks. The recordset is then rewound with MoveFirst and left open holding every book, whatever the list shows.

That gap is the real problem. Every filter change reads the whole table. Afterwards rsDorberexLibrary and lstbxBooks no longer describe the same set of books. Anything that moves through the recordset while assuming it matches the list will probably see books the user filtered out. The fix is to make the filter part of the query, so the recordset and the list come from the same rows.

I'll build an ADODB.Command on cnDorberexLibrary and pick one of three statements. If blnFillList and blnByAuthor are both set, I add WHERE BookAuthor = ?. If blnFillList is set and lngCurrentCategory is above 1, I match the category. Otherwise I keep the unfiltered SELECT. The order of the checks stays the same, so author mode still wins over category. The filter stays tied to blnFillList, so opening without filling still gives the whole table. For the category, the dotted list such as "1.4.9" becomes four tests: equal to the number, LIKE "n.%", LIKE "%.n", or LIKE "%.n.%". Together these cover a lone value and a first, last or middle part, which is the same as the old Split and IndexOf check. Because a full dotted part is required, category 4 does not match inside "14". The values go in as adVarWChar parameters of size 255 rather than being glued into the SQL text. I could have built the SQL string directly, but an author name containing an apostrophe would break the quoting, and parameters avoid that. The recordset then opens from the command with the same static cursor and batch optimistic lock. The fill loop simply adds every row it gets.

Some edge cases need care. The old check turned a Null author into "", so if strCurrentAuthor was empty, books with no author matched. "BookAuthor = ?" will not match Null, so that case changes and I should check whether an empty current author can ever happen. The old comparison with = is probably binary and case-sensitive unless Option Compare says otherwise. The database comparison is probably case-insensitive, so two authors that differ only in case could now be listed together. Category numbers are plain digits from CStr, so they bring no LIKE wildcards of their own.

Other code needs a look as well. SQLDorberexLibrary now holds text with ? placeholders. Anything that reopens or requeries from that string alone, without the parameters, would fail. Code that searches rsDorberexLibrary for a BookID, for instance right after adding a book that falls outside the current filter, will no longer find it there. Those callers need checking.

Tests should pin the list counts. Selecting a category should show only books whose dotted list contains that exact number, and not one that merely shares digits with it. Selecting an author should show only that author's books. Pressing Escape after a category filter should bring back all three books and reset the label to "Available Books". A book in the middle of a category list such as "1.4.9" should appear under category 4. The selection details should also still match the chosen book while a filter is active.